The chat tests do not check the real recovery path when a player has pinned a channel. One test pins a channel and then calls ChatManager.RestartChat directly, so it never proves that the automatic start-over after repeated failed polls asks for the pinned channel. Another test mixes two concerns: polling pausing on screens without chat, and restarting after failures. It also never checks that polling resumes on returning home. I want tests that show polling resumes on the home screen and that an automatic restart after failed polls re-enters chat in the pinned channel.

Today `AFixedChannelIsAskedForWhenChatStartsAgain` opens the notice panel, types channel 7, turns on the `tgl_chfix` toggle and then calls `ChatManager.RestartChat()` itself. It checks that the last `ChatStart` asks for channel "2". That covers the restart method, not the moment the game decides to restart on its own. `PollingPausesOnScreensWithoutChatAndFailuresStartOver` checks that there are no polls on the friend screen and goes back home. It then makes the `Chat` reply return null, waits for a `ChatEntry`, and expects exactly four polls. It never pins a channel. It also never checks that polling starts again on the home screen before the failure part begins, so a resume bug could be hidden by the failure setup.

I will split that test. `PollingPausesOnScreensWithoutChat` keeps the friend-screen check. After `To(game, "Home")` it asserts that polls on "channel" reappear within 30 * 21 frames. A new test, `AfterFourFailedPollsChatStartsOverInThePinnedChannel`, combines pinning with the failure path. It types 7 (the server places the player in channel 2), pins with the toggle, and leaves the panel through `button_back/btn`. It then stops the chat server from answering and clears recorded requests. This replaces the direct `RestartChat` test, because the automatic path now covers what it checked.

In the new test I wait for `ChatStart` instead of `ChatEntry`. The channel request is what matters here, and `ChatStart` is where the channel goes. Once it appears, I assert exactly four polls, so the restart happens after the fourth failure in a row and not earlier. I also assert that a `ChatEntry` was sent, that the last `ChatStart` carries channel "2", and that the log shows `chat_error_send_server_error` with user_id -1. One edge to keep in mind: clearing requests after pinning means any `ChatStart` found must come from the restart, not from the original typing.

I also drop the assertion from the channel-switch test that no `ChatStart` was sent with a channel other than "-1". Channel requests after pinning are now checked in the dedicated test, and that assertion probably made the switch test depend on how restarts are requested. Only this test file changes. Whether the pinned-channel restart already behaves this way depends on the production code, which I still need to confirm.